Docked boards give the layout code no way to find out two things. The first is the minimum size the board itself keeps, since asking through the base window returns only the control's MinimumSize. The second is whether a board lies nearest the form's edge on its side. Resizing and redocking need both to treat the outermost board correctly.

Window.MinSize is virtual and by default returns MinimumSize. The board keeps its own minimum in m_minSize, but code holding a Window reference never reaches it. Overriding MinSize to return m_minSize lets the layout squeeze boards, areas and tab areas through one property. I am not adding a separate board-only accessor, which would force type checks at every caller.

For the outermost test I rely on how WinForms docks: it works from the last child to the first, so a higher ControlIndex sits closer to the edge. IsBackMost scans the siblings after this board and returns false if any of them is a WindowBoard with the same Dock. Controls that are not boards are ignored, even when they share the dock side. Without a parent it returns false, which matches ControlIndex giving -1. Floating boards probably need a look to see what Dock they report. Tests should cover three boards on one side (only the highest index is back-most), a non-board control docked after a board, boards on different sides, and a board with no parent.